Today, booting the game connects to the server and stops there. Nothing carries the player from the SDK login into the game. Tests have to call the platform account login and the area login by hand, with made-up ids. What's wanted is a complete login chain that runs on its own: when the channel SDK reports a login or an account switch, the client logs in with that channel account. It then exchanges keys, logs into the area, runs loading, and logs a clear line once login is done. This matters because tests and real players should reach the game through the real SDK path.

Right now startup registers OnAccountLogin for the three account-login events and connects the server with a fresh NetCallback. OnAccountLogin reads the account, token and nonce, sets up encryption both ways and sends KeyExchange, and nothing after that. Nothing listens to the SDK's login callbacks, so the account login only happens when something calls SCmd0.Account.PlatLogin directly. No area login or loading follows the key exchange.

My plan is to hook NSDK0.onLoginSuccess and onSwitchAccountSuccess to one handler. That handler sends PlatLogin with GameSDK._platID, the channel name, the appId config value, the user's uid and token, and the IMEI. The SDK login can arrive before the socket connects. So I keep a reference to the NetCallback and give it a way to run an action immediately if Server.I.Connected is true, or else when OnConnected fires. It holds a single pending action and clears it before running it. A second login before connecting replaces the first, which is what I want for an account switch.

After KeyExchange I send AreaLogin with the session account, a fresh GUID and area "1". I chain off events instead of timers: when E_AreaLogin comes back OK, I send Loading with an empty list. When E_Loading comes back OK, I log "[SG] 登录完成：" plus the account. On failure the chain simply stops there, with nothing logged.

NApp also needs GameSDK.Init as a boot stage and needs to show the login background that triggers NSDK0.Login, which I'm adding alongside. The tests' Boot should now wait for the completion line for u_10001. The encryption test can then assert the single client is secure both ways without logging in manually.